In the scripts form's database tree, cancelling the add-database-list dialog still marks the project as modified, so users get an unsaved-changes state when nothing changed. Editing a list also renames the tree control itself to the list's name instead of only changing the node caption. The add and edit dialogs are never released after closing. The project should be flagged modified only when the user confirms, and the control's name should stay unchanged.

The add-list handler already sets Project.State to Modified inside the confirmed branch after ExpandAll. But it sets it again unconditionally at the very end, after StatusBarInfo and CheckNodeState, so a cancelled dialog still dirties the project. I drop that trailing assignment and rely on the one in the confirmed branch. The automatic server-adding loop runs either way. I still need to check whether it can change the project on its own and should mark it modified. In the edit handler, tlDatabases.Name is set to EditingDatabaseList.Name. That renames the TreeList control, not the node. The next line, FocusedNode.SetValue(0, ...), already sets the caption, so I remove the Name assignment. The deployment-databases handlers have the same two faults and need the same treatment.

Both dialogs are shown modally and never disposed, so I dispose each one right after its result is handled. Nothing later in either method appears to touch the form, but that is worth confirming. A test should check that cancelling add leaves the project state unchanged, that confirming sets it to Modified, and that editing a list keeps the control's Name while updating the node caption.